When the client's lines or name change while it is running, the hub sees the new registration, but the media side does not follow. A line that is dropped should be hung up. The other lines should keep delivering video. A line that is added back should deliver again without restarting the client.

The existing test `ChangingLinesOrClientNameWhileRunningReachesTheHub` checks what the hub sees and that a frame is received on line 2. After `SetParameter("5", "Renamed")` it expects the new name and the lines "0,2", then does one `SendUntilReceived(2)`. It never checks the per-line WebRTC connections. The client probably updates its hub registration on a parameter change but leaves the old peer connections alone, or never rebuilds one for a line that comes back. I am not sure of that yet. I'll find where the client reacts to the lines parameter and handle the lines that were removed and added there, rather than reconnecting everything. That way line 0 is not disturbed.

The test should start with more than one line, which I take `Start("3")` to mean. After the rename it should wait until `GetWebRtcStats(1, …)` reports nothing, meaning the hub has hung up line 1. A `SendVideo` on line 1 at that point must be harmless. Line 0 must still receive. After `SetParameter("7", …)` restores line 1, a frame should arrive on line 1 again.